The PvrManager code no longer builds against the current TaldeVel interop. Its parameter getters, such as GetLongParam, GetStringParam and GetDoubleParam, now take their value argument by reference, not as an output. Every caller, including the LNB serializer and our own interface implementations, needs to match so the project compiles again.

Today the LNB Serialize method reads DVB_SAT_ID and DVB_DISEQC_ID through IGetSetParamDisp.GetLongParam with out arguments, each into a local that starts at -1. The interop interface now declares these value arguments as ref, so the out calls no longer compile. The fix is to switch each call site to ref. The same applies in the other files: the typed getter helpers, the media stream super-type lookup, and ToString reading CHN_NAME. Our own implementations, such as Create and FindItem, must change their signatures to ref to keep satisfying the interface. FindItem's internal callers then need a ref too, as in Remove.

The existing -1, null and Guid.Empty initializers matter more now. With ref, the value passed in is observable, and whatever the implementation leaves untouched stays as that default. I also still need to check the files I haven't updated yet for any out usages against these interfaces. A build is the real test. Beyond that, a test should check that Serialize still yields the same antenna config when the parameters are present, and keeps -1 when they are missing.